The SQL Server import path in the data parser hard-codes its SELECT statement template, the result-table name "Table" and the pattern that strips parentheses and quotes from column defaults, while the rest of the module keeps such values in shared constants. It is also cluttered with redundant int and object casts and a throwaway variable that exists only to trigger a conversion. Please tidy this code so the literals live with the other shared constants and the noise is gone. Behaviour must not change: the same query, table lookup, default parsing, column typing and precision tracking.

The SQL Server reader builds its query with string.Format over "SELECT * FROM [{0}]". It wraps the table name in brackets, doubles any ] inside it, and turns a null name into an empty string. After SqlDataAdapter.Fill it takes the first result through ds.Tables["Table"]. In the column setup, a column default from the server is matched against an inline regex, and capture group 2 becomes a DateTime, a float or a string, depending on the column type. These three literals are not the only hard-coded strings in this part of the file, since the InvokeMember calls also pass "Columns" and "NumericScale". Other values, such as cszColumnType, cszColumnPrecision, cszColumnHasDate and cdtDefaultDatabaseDate, already come from Constants or GlobalConstants.

I will move the select template to Constants.csSQLServerSQLSelect, the result-table name to Constants.csDefaultTable, and the default pattern to Constants.cszSQLServerREGEXDefault. I expect to find these in the Constants class already, but that still needs a look. If any is missing, it has to be added there with exactly the current text, including the verbatim regex ^(\(?'?)([^'\)]*)('?\)?)$. Any drift in that text would change which defaults match.

The casts are noise. Every use of GlobalConstants.ciColumnTypeNumber, ciColumnTypeDateTime and ciColumnTypeLiteral is wrapped in (int). Because they already serve as case labels, they are compile-time constants, and dropping the cast only compiles if they are probably int constants already and not enum members. If they turn out to be an enum, I keep the casts. The (object) casts on ExtendedProperties keys and values add nothing either. The indexer takes object, so a string key or an int value converts implicitly, and an int is boxed just as before. The switch still unboxes with (int) on the stored value, and that unbox must stay, because what comes out of the collection is an object holding an int.

In CopyRows the numeric branch assigns Convert.ToSingle(...) to a local named disregard that nothing reads. The call is there only so that a value that cannot convert throws into the empty catch and skips the precision update. I will keep the call as a bare expression statement so that check still runs, and drop the unused variable. Removing the call entirely would be wrong. Non-numeric values would then reach GetPrecisionLength and could raise the stored precision. Doing the check with float.TryParse instead would change which inputs count as numeric, because Convert.ToSingle accepts boxed numeric types directly. So the simple form it is.

Everything else stays as it is. Precision is still seeded from NumericScale and only grows through Math.Max. HasDate is still OR-ed across rows against cdtDefaultDatabaseDate. Unconvertible values are still swallowed. The same column-type expression appears in two places, and I clean both the same way so they stay in step.

A test should pin down a few things. The generated command text for a name containing ] must come out doubled inside brackets, and a null name must give empty brackets. The loaded rows must be found under the default table name. Defaults of (0) and ('abc') must yield 0 and abc on number and literal columns. Each column type must round-trip through ExtendedProperties and select the right switch branch. A numeric column's precision must rise from its seed to the largest row precision but never drop. Non-numeric text in a numeric column must leave the precision untouched.